Scanning for a headset misrecords other devices. Any device with the right vendor data is stored under the searched address, not its own, so a different headset can be taken for the one sought. Also, disposing the scanner does not stop an active scan. Both should behave correctly.

When an advertisement parses, the recorded device gets `BdAddress = _searchAddress` no matter what it advertised. The comment notes that the device is recorded before the address check. So a second headset from the same vendor is stored under the searched address, and a later lookup of that address returns the wrong device. The advertisement carries only the last three address bytes. I rebuild the full address from the first three bytes of `_searchAddress` plus `data.BdAddress`. This assumes the advertised part is exactly three bytes and that headsets share the searched prefix. I still need to confirm that Linq is imported and check how the other files handle parsing without a company id.

A test should scan for one address while the simulated headset advertises another. It should then assert three things: no match is returned, nothing is known under the searched address, and the headset is known under its own rebuilt address.

In `Dispose`, `RunSynchronously()` on the already-started task from `StopScanningForDevicesAsync()` probably throws. The catch only logs it, so scanning never actually stops. Blocking with `Wait()` is the simplest option because `Dispose` cannot await. Any failure comes back wrapped in an `AggregateException`, which the existing `catch (Exception)` still logs.